The referential integrity rules that the action-code class registers for TaskItem.ActionCode and for WOTaskItem's TaskActionCode and ActualActionCode use IntegrityRule.DiscardReferences. The rest of the data layer is moving to a single shared set of rule names. These three rules should use the standard value for clearing references when an action code is deleted.

Right now this class registers three related-table rules. TaskItem.ActionCode, WOTaskItem.TaskActionCode and WOTaskItem.ActualActionCode each use IntegrityRule.DiscardReferences. The comment explains why WOTaskItem needs two separate entries: both its task code and its actual code point at this action code. The rule names across the data classes are inconsistent. Other classes use SetNull, SetValueToNull, NullIfNotDeleted and NullifyForeignKeyOnDelete for what looks like the same behaviour. I am converging all of them on the DRT_* set: DRT_NULLIFYREF, DRT_DELETEREF and DRT_REQUIRED.

DiscardReferences most likely means clearing the foreign key and keeping the row, so I map it to DRT_NULLIFYREF and not DRT_DELETEREF. I should confirm that the enum values still resolve, and that the framework nulls each column independently for the two WOTaskItem entries. A test should delete an action code that both a TaskItem and a WOTaskItem (through both columns) reference. It should check that the rows survive and that each referencing column is null afterwards.